The LINQ pipelines in this codebase, including the text-cleaning helper `Clean`, are written as nested fully qualified `System.Linq.Enumerable` calls. They read inside-out and are hard to follow. They should read as ordinary fluent chains, with exactly the same results as today.

`Clean` turns a null input into an empty string. It drops every character for which `char.IsControl` is true and replaces `<` and `>` with spaces. It builds a new string from what is left and trims it. It does all this through nested `Enumerable.Where`, `Enumerable.Select` and `Enumerable.ToArray` calls, so the steps appear in reverse order. I want the same three steps written as `.Where(...).Select(...).ToArray()`, fed into `new string(...)` and trimmed. The null coalescing and the trim must stay where they are. Then a bracket at either end still becomes a space, and the trim removes it as before.

Extension syntax needs `using System.Linq;` in this file. I still need to check whether it is already there, and add it if not. The serializer file gets the same treatment: it gains the using and rewrites its `ToArray`, `Select` and `OfType` calls. A test should pin down that a null input gives "". It should also cover control characters being removed, angle brackets becoming spaces, and surrounding whitespace being trimmed.